The message telling the user that scripting procedures are not included in their licence is written out in full in two places in WorkflowHost. One is the error returned when a procedure is run. The other is the warning and message box shown by the interactive check. If someone edits one copy, the two can drift apart, and users would see different wording for the same situation.

Separately, the procedure editor has a public ProcedureName property that only passes through to the name text box. Nothing outside the editor should need it. It should go, and saving should keep working exactly as it does now.

In WorkflowHost, the run path returns a WorkflowResult whose Error is an InvalidOperationException carrying "Scripting procedures are not included in this license." The interactive check puts the same text in a local const, passes it to Diag.Warn, and shows it in MessageBox.Show when options.Interactive is set. I want one class-level private constant for that text, used in all three places. Each call site then stays as it is and only changes where it reads the string from. A shared helper method seems too much, because one path builds an exception and the other warns and shows a dialog. I am only moving a string, so the conditions around it and the order of the checks stay as they are.

In the editor, ProcedureName gets and sets _name.Text, and Save is the only reader I see in this class. I will have Save read _name.Text.Trim() directly and move the property's doc meaning into a short comment there: it is a new procedure's name in the procedure folder. The rule is unchanged. When JobPath is empty, a blank name or one with invalid file-name characters still produces the "Give the procedure a name that can be a file name." problem.

Since the property is public, other code may set or read it, for example when a new procedure is created with a suggested name. Those callers still need a look in the other files that change alongside this one, and each should either work through the text box or stop setting the name. Tests should check that the unlicensed run result and the warning carry identical text. They should also check that Save still rejects an empty or invalid name for a new procedure and accepts a valid one.